The directory copy helpers in DarkNet20.System.IO carry some noise. Both Copy overloads wrap their null-or-whitespace path guard in an extra pair of parentheses. The progress calculation casts both operands to float when one cast is enough. Tidy these so the code reads cleanly, with no change to behaviour or to the progress values reported.

Both Copy overloads return early if sourcePath or destinationPath is null or whitespace. That guard sits inside a redundant outer pair of parentheses, which adds nothing to the logic and makes the condition look more tangled than it is. I'll drop the extra pair in both places. Since it is a single OR of two calls, the meaning stays the same.

In the overload that takes totalFilesAmount and ref currentFile, the fraction passed to onProgress casts both currentFile and totalFilesAmount to float. Casting currentFile alone already makes the division floating-point, because the int operand is promoted. So the second cast is noise, and removing it keeps the same values the comment describes (0, 0.25, 0.5, 0.75 for four files).

I'm not touching the order of reporting before the increment. I'm also leaving how a zero totalFilesAmount behaves as it is. Nothing else should need to change. Any existing test of the reported fractions and of the empty-path early return should pass unchanged.